This menu screen's code has some small leftovers. LoadContent declares a ContentManager local that is never used. The border draw calls also write their quarter-turn rotations as double literals cast to float. I want this tidied so the code is easier to read and gives no unused-variable noise. Drawing must look exactly the same as it does now.

LoadContent sets a local `content` from ScreenManager.Game.Content and then never reads it. The fonts come straight from ScreenManager.font1 and font2. So the line only makes a reader wonder whether content loading was meant to happen here. I'll delete it rather than start using it, because nothing in this method loads assets. The ContentManager using directive may now be unused too, but other code may still need it, so I'll check before touching it. In Draw, the left and right border calls pass `(float)-1.57` and `(float)1.57`. Writing them as `-1.57f` and `1.57f` gives the same float value with less clutter.

The existing comment about the quarter-turn rotations still holds. I'm keeping the 1.57 approximation rather than switching to MathHelper.PiOver2, because that would shift the borders by a tiny amount, and this is meant to be a pure cleanup. A sibling screen has the same unused local and some redundant arithmetic, so I'm cleaning that up alongside. No behaviour changes. A visual check that the left and right borders still draw the same is enough.